The third parameter of SkillInfo.DoWork is named `flag`, which says nothing about what it does. Callers and readers cannot tell that passing true limits the skill to the context's target actor. The parameter should be renamed to state that meaning, with behaviour left unchanged.

DoWork takes an optional boolean, currently `flag`. When it is true, the target list is just `context.targetActor`. Otherwise the targets come from SkillTargetChose.GetTargets(context). That list then goes to DoStateAndEffect and DoDamage. The doc comment already has to explain what `flag` means, which shows the name is not doing its job. I'm renaming it to `targetOnly` and updating the comment and the one conditional that reads it. The default stays false, so callers that leave it out behave as before.

A positional boolean still reads poorly at call sites. Replacing it with an enum or a separate method would be clearer, but it would touch every caller, and this is meant to be a naming fix only. Callers that pass the argument by name (`flag: true`) will stop compiling, so I still need to search the project for those and update them. No behaviour changes, so existing tests only need to compile and pass. A test could confirm that passing true hits only the context's target actor.